The personal settings page no longer builds. The current-user lookup now hands back the session's web user object rather than a User instance, and the page's base class is decided elsewhere. The page needs to compile again and keep rendering the settings form.

Two things in this part of the usersettings class break. First, RenderSettingsForm stores GARTATRO.User.Current() in a GARTATRO.User local. User is now a static class whose Current() returns a WebUser, so that local can no longer be typed as User. I'll declare it as GARTATRO.WebUser and leave the current.IsAgent() call and the rest of the rendering alone. Second, this declaration names System.Web.UI.Page as the base. The page's base class is probably declared in another part of the partial class, perhaps a different page type. If so, a second, different base here would not compile. Dropping it lets the other part decide.

I'm not changing any behaviour, including the 1-based date format options noted near the top. I still need to check that the other part of usersettings really declares a Page-derived base, and that nothing else in this file uses User as an instance type. A test only needs to show the page builds and renders the settings form for both agents and non-agents.